The synch policy settings keep their interval only as a text field, and they have no record of when a synch last ran. A scheduler cannot tell whether a policy's interval has passed, so policies cannot be run periodically. The settings should give the interval as a number and keep the time of the last run.

In mapSynchPolicySettings the interval is held in the string synchsecs, so every caller that wants to schedule would have to parse it and handle an empty value itself. Nothing stores when the policy last ran. I'll add a cached integer reader, getSynchSecs. It treats null or "" as 0 and otherwise uses int.Parse. I'll also add a last-run timestamp with updateLastSynch and getLastSynch. The timestamp is milliseconds since 1970 computed from DateTime.UtcNow ticks, so it compares cleanly against the current time.

The other model classes use _int properties (height_int, rows_int). Caching here makes sense because the interval is read on every scheduler pass. The catch is that -1 marks "not parsed yet", so a later change to synchsecs is not picked up once cached. A non-numeric value still throws from int.Parse. The scheduler caller still needs a look. Tests should cover an empty value giving 0, a numeric value parsing correctly, and getLastSynch returning 0 before the first update.